In the junk recycler scene only the value's up button is set up. The value's down button, the unit's up and down buttons and the measuring-tool icons are not set up, so none of them can be tapped. The uniter scene has no usable measuring-tool icons either. A player cannot lower a value, change the unit, or bring up a measuring tool. The game needs all of these to be drawn where a player would expect, sized so they can be tapped, and wired to their handlers. Tests should then be able to play the recycler by tapping them as a player would.

Right now the GameManager_JunkRecycler setup does three things beyond the shared junk-machine parts. It finds ValueUpButton under the first answer knob, places it 200 above, and taps it to TapValueUp. Before that it sets up the lever, and after it the tutorial prompt. The value's down button and both unit buttons under the second knob get nothing. The measuring-tool arrays (objectMeasuringTool, objectMeasuringToolSprite, objectMeasuringToolIcon) are not prepared in either junk scene. A test can only ever push the value upward and can never tap an icon to show the ruler.

For the four knob buttons I will loop over tuples of knob index, handler name and vertical offset instead of writing four near-identical calls. The child names follow the handlers: dropping the "Tap" prefix and adding "Button" gives ValueUpButton, ValueDownButton, TypeUpButton and TypeDownButton. That lets one string do double duty, though it does tie the child names to the handler names. Up buttons go 200 above their knob and down buttons 200 below. I also give each button a UIWidget size of 200 by 120, so it has a real hit area and not whatever the default is.

The icons are shared by the recycler and the uniter, so they get a helper, MeasuringToolIcons, that takes the tool count plus any scene-specific array names. It passes those names to Sized together with the three common arrays. The recycler needs three tools and no extras. The uniter needs two tools plus its ruler, alt and custom sprite and shadow objects. Each icon's TweenPosition ends at x -800, starting at y 250 and stepping down 160 per icon, and it starts 600 further left so it slides in from off screen. I tap the icon at that end position, not at wherever the tween happens to leave it. The handler is TapIconMeasurement1, 2 or 3 by index, and I size the icon to 160 by 120. Building the handler name from the index only works while the count stays at three or fewer. That holds for both scenes, but I should check that the uniter defines TapIconMeasurement1 and 2. I also need to confirm that Sized fills the arrays to the count I expect before I index into them.

It is probably worth noting in the recycler's comment what each button does and how large it is, since that comment currently mentions only the up button.

The recycler test has to change with this. Its Measure helper should take a number of up taps, a number of down taps, and whether to tap the unit's up and then down. The unit then ends where it started but both handlers get exercised. The first question stays at five up taps, now with the unit round trip. The second reaches four as five up and one down, which proves the down button works. The expected score on the result page changes to 24816, and the 80% stays.

Before measuring, the test should wait for the question window, let the slide finish, and then tap the first icon through TapIconMeasurement1. It should assert that objectMeasuringToolSprite[0] is active. That pins down both that the icon's tap lands where it is drawn after the tween and that the handler really shows the tool.